Concurrent calls to the logging write method can interleave, or write to a stream that another caller has just rolled or marked for closing. Each write and its flush should be serialized against stream selection and rolling, so log lines land intact in the current file.

Right now WriteLineAsync takes Locker only around OpenStream and releases it in a finally before the write. WriteAsync and the conditional flush then run unguarded. The flush check reads and resets FlushWatch, which every caller shares. The code relies on an old stream staying open for DelayTime after a roll so that a late write can finish. That is a timing assumption, not a guarantee. Two writers can also overlap on the same FileStream and race on FlushWatch and _needClose. I'll hold the lock across the whole operation.

Only the failure path of OpenStream releases early now, with a catch that releases and rethrows, so the exception still propagates. The write/flush try gets a finally that releases. Its catch still logs, sets _needClose, and swallows. The stale comments about the DelayTime window go away. Both paths must release exactly once, or the semaphore leaks or over-releases. A test should run many parallel writes across a roll and check that no line is lost or interleaved, and that a thrown OpenStream doesn't deadlock later callers.